The confirmation answer enum has duplicate, inconsistently cased members (CANCEL and Cancel, YES and Yes, plus Confirm). Callers can test one spelling while the dialog returns the other, so a Cancel can go unnoticed. Reduce it to one clear set of answers and make every caller use it.

Before replacing the open project, this legacy command calls ConfirmSave and compares the result with ConfirmationResponse.YES. If the user cancels the save-as dialog, or SaveProject fails, it sets the response to CANCEL. It then returns false only when the response equals CANCEL. Because the enum also holds Yes and Cancel as separate values, an answer of Yes or Cancel from the user input service probably slips past both checks: the project is not saved and the action goes ahead. I am cutting the enum down to NoAnswer, Yes, No and Cancel, each documented, and dropping Confirm and the uppercase duplicates.

Here I only switch the comparisons and assignments to Yes and Cancel. The logic stays as it is: No still continues without saving, and NoAnswer still skips the save. Every other user of YES, CANCEL or Confirm will stop compiling, so I fix those across the project, including whatever implements AskWhetherToSaveTheProjectOrCancelTheAction. A test should check three things: Cancel makes this path return false, Yes with a null file name returns false, and a failed save returns false.